The FPG channel-encoding block in this settings code carries date-stamped start/end comment markers ("06172015 start"/"06172015 end"). They are change-log noise that tells a reader nothing about behavior. Strip the date markers and keep only the comment that explains the rule.

Right now the block that picks ChannelProgModelIndicator is wrapped in a "//06172015 start FPWIN GR stmt" comment and a closing "//06172015 end" comment. The logic inside is fine. It defaults the indicator to 4 and switches to 5 when GetOperandTypeFromPrefix on channel.StartDeviceAddr returns DTFPg_Ch or DTRFPg_Ch. The result then goes into helper.GetOperandMacCode. The date brackets are history that belongs in version control. Inside the file they clutter the code and go stale.

I'll turn the opening comment into the plain explanation "FPWIN GR stmt: alter 4 to 5 for FPG devices" and drop the trailing end marker entirely. No code or values change, so the encoding stays exactly as it is. Other files probably carry the same style of date markers and may get the same cleanup. No test is needed beyond confirming the build still compiles, since only comments move.